In UIUpdate's tip-picking code, the local index variable is called `i`. That name is easy to confuse with a loop counter, especially since the loop right next to it uses `j`. The variable should get a descriptive name, and the comment that refers to it should match, so the logic is easier to follow. Behaviour must not change.

When `mTipNum` is positive, the block makes up to three tries with `UnityEngine.Random.Range(0, mTipNum)`. It wants an index that differs from `mLastTipIndex`, and when it finds one it stores it and breaks. The result stays in the local `i`, which starts at -1 and is checked with `i < 0` after the loop for an early return. The name `i` sits next to the loop counter `j`, so a reader can easily take it for the counter when it is really the chosen tip index. The comment explaining the `mTipNum` of 1 case also names `i`.

I'll rename it to `nIndex`, keeping the `n` prefix the surrounding code seems to use for integers. I'll update every use: the initialiser, the assignment from `Random.Range`, the comparison with `mLastTipIndex`, the store into it, the `< 0` guard and the comment. I won't restructure the loop or touch `j`, so the three-try limit, the fallback when every try repeats, and the -1 sentinel all behave exactly as before. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the file compiles and tips still rotate.